The sprite component no longer builds against the current engine. It still refers to the old vector and geometry types under Ixtarex.Math and Ixtarex.Math.Geom. Other engine code, such as the new animation interpolators, list strategies and Flash display classes, uses Vector2, Vector4 and Rectangle from Ixtarex.Engine and Ixtarex.Engine.UI.Flash.Geom. The component also names a borders-format value and a fast-access lookup helper by names that no longer match. It should compile and behave as before: same border maths, same reflective field setting, same token lookup. That way sprites can share geometry values with the rest of the UI code.

Today the file imports Ixtarex.Math and Ixtarex.Math.Geom and aliases Point, Rectangle and Vector4 to those namespaces. The token-based setter casts the scale field and the Scale property to global::Ixtarex.Math.Vector2. The border computation switches on SpriteBordersFormat.Pixel. When __FastAccessMap has no entry for a key, the fast-token resolver falls back to SpriteComponent.arn. These references no longer line up with the types the engine uses now. The interpolator and list code build on Ixtarex.Engine's Vector2/Vector4 and the Flash Geom Rectangle, so the component should use those same types rather than a parallel set.

My approach is to retarget the references rather than add conversion shims. I'll swap the Math imports for Ixtarex.Engine and Ixtarex.Engine.UI.Flash.Geom. Rectangle will alias the Flash Geom Rectangle and Vector4 will alias Ixtarex.Engine.Vector4, which keeps the existing aliases meaningful. The Point alias goes, since I'm not keeping a Math.Geom Point. The two global-qualified Vector2 casts become global::Ixtarex.Engine.Vector2. Casting from object has to match the boxed type exactly, so a wrong namespace here would fail at run time, not just at compile time.

Some smaller points need care. The enum case becomes SpriteBordersFormat.Pixels to match the enum as it is now named. The fallback lookup calls SpriteComponent.__ne3d4c169e652bd281002979e, whose name is unclear to me; I keep the arguments (fastTokenKey, level + 1) and the level-shift branch as they are. The Flash Geom using is already present above the swapped lines, so the new one repeats it. That is only a compiler warning, but worth tidying. Importing Ixtarex.Engine inside namespace Ixtarex.Engine is also redundant, though harmless. Any remaining use of Point in the file still needs a look, since its alias disappears.

A test should set the Scale property through the token setter with an Ixtarex.Engine.Vector2 and read it back. It should also check that Pixels borders still scale by UVScale times the texture size, including when the texture is null and the size falls back to zero. Finally, it should check that an unmapped fast-token key still resolves through the fallback helper.